The comment describing the Polyg record layout in the move-mode polygon code gives the record as 71 values, with a trailing slot after the vertices. The other routine walking the same array says 70. Readers need one correct layout so the index arithmetic can be trusted.

The comment above the Deplacopie == 0 branch says each polygon record is a vertex count q at Nq, 9 header slots, 20 vertex slots of 3 values each, and one trailing slot, for 71 values. That disagrees with the other polygon loop, which calls the record 70 slots and advances Nq by 9 before reading the triples. The trailing slot probably came from counting the count slot separately from the 9 header slots and then padding to fit. The consistent reading is that the count is the first of ten header slots, so 1 + 9 + 60 = 70 with nothing after the vertices.

This is a comment-only fix. The code is already right, so I only rewrite the layout sentence: "9 more header slots", no trailing slot, and a total of 70. The other file's comment needs the same correction so both places agree. No behaviour changes and there is nothing to test. At most, a later check could confirm that the stride used to step from one record to the next really is 70.